The model tool tests include a check that pins the exact OBJ text a ground collision chunk produces. It is brittle, since any change to line order or number formatting breaks it. The suite should be trimmed of it.

Today the ground collision test builds a two-triangle GroundCollisionChunk from QuadPositions and gives it a SurfaceTypeListChunk with types 7 and 0. It converts the chunk to an OBJ model, saves it to a temp file, and compares every line of that file. The expectation is strict. It fixes the vertex order and the integer formatting, the flipped Z, the reversed corner order of each face, and a "g" line per surface type. All of that is the output format of SaveOBJ and ConvertToOBJ, not a behaviour callers depend on, so a harmless reordering or formatting change would fail it.

I am dropping the test outright rather than loosening it into a partial match. A looser check would still couple to the serializer. The same trim is happening to other narrow tests, such as the UpdateLock and XML attribute checks. Before I remove it, I still need to confirm that some round-trip or import test covers the Z flip and the surface-type grouping, so those rules stay protected. The Model3 palette test after it is untouched.